When a snap wheel's rounded position goes more than one full turn negative, the wrap into a slot index comes out negative. The wrong snap position or span entry is then picked, or none is found at all. Wrapping should give a valid slot for any number of negative turns.

Right now the slot index is computed as (pos + SnapSteps) % SnapSteps, both for the SnapPositions lookup and for the wrapped pos that is then used for SnapSpans. C#'s % keeps the sign of the dividend. Adding one SnapSteps therefore only fixes values down to -SnapSteps. Anything lower, such as -5 with 4 steps, stays negative. Skip with a negative count behaves like Skip(0), so the first entry is silently used instead of the intended slot. The comment says the offset keeps whole turns, so large negative positions are expected.

I use the standard double-modulo form, ((pos % n) + n) % n, in both places so the index always lands in 0..n-1. The offset is still computed from the unwrapped pos in between, so turns are preserved. A test should cover pos at exactly -n, at -n-1 and several turns negative, and check that both the positions and the spans lookups pick the matching slot.